Two spots in AssureCoordinator read awkwardly. The pairing path names the Wi-Fi gateway address "supplier", which hides what it holds. The scan scheduler builds an "oldEnough" flag and copies it straight into "due" for no reason. Please tidy both so the code says what it means, with no change to how pairing or scheduled environment scans behave.

In the pairing method, the local called supplier holds the result of probes.WifiGateway(link.InterfaceId). It is only set when the link is associated and the interface has a Wi-Fi IPv4 address, and otherwise it is null. It is then handed to DeviceStatus. The name suggests a vendor or provider, not a gateway, so I'm renaming it to gateway. The renamed local is used in just those two places, so nothing else should be affected. In the environment-scan check, oldEnough is built from AllowRemoteScans, a positive ScanIntervalMinutes, and LastEnvScanAt being null or older than ScanIntervalMinutes times 60,000 ms. It is then copied unchanged into due.

I'm folding that expression directly into due rather than keeping both names. The second variable adds nothing, and due is what the early return already uses. The condition must stay exactly the same. That means `>=` on the elapsed time, the 60_000L multiplier that keeps the arithmetic in long, and the short-circuit order that treats a zero or negative interval as off. A pending request must still force UploadEnvironmentAsync when due is false. Existing tests for the scan schedule and for pairing should pass unchanged. The checks worth confirming are that an elapsed interval triggers an upload, a non-positive interval with nothing pending does not, and pending always does.